Wildcard host name patterns give false negatives. When the character after a '*' appears more than once in the machine name, the pattern can fail to match a name it should. For example, "a*b" is expected to match "axbxb". Patterns should match whenever some way of expanding each '*' fits the whole name.

Right now, when the loop over the lowercased pattern reaches a '*', it moves p forward through machine. From the way next is computed, it probably stops at the first occurrence of the following pattern character. After that the '*' is never looked at again. If a later literal character differs, or machine runs out, the method returns false at once. So "a*b" against "axbxb" stops the '*' at the first 'b' and then fails. The same happens when the pattern runs out while machine still has characters left.

I'll use the usual backtracking approach rather than recursion or a rewrite. I'll remember the index of the last '*' in star and the machine position it consumed up to in starP. On a mismatch, I'll restart from that '*' with p at starP + 1, so the star absorbs one more character. I also need the same retry when the pattern is exhausted but machine is not, which is why the loop condition has to be extended. The retry stops when starP reaches machine.Length, or when no '*' has been seen yet, and then the method returns false as before. Tests should cover a repeated character after a '*', a pattern ending early against a longer machine, several stars, names with no wildcard at all, and a name that should still be rejected.